Clicking another player's label on a global chat row and choosing Info should open that player's profile with his achievements filled in. In the headless screen tests this flow does not work today, so it cannot be checked. The test harness that builds UI prefabs needs to support the user info panel's achievements list, so that profile opening can be covered alongside chat messages and muting.

The harness keeps a table from prefab names to the components they carry. "AchieveElementPrefab" maps to AchievementPanel, but nothing covers the prefab the user info panel probably loads for its achievement rows, presumably "AchievementPanelPrefab". I'll give that name the same AchievementPanel entry. The scroll view setup also needs work. Today, when a ScrollRect has no content, the harness makes a "Content" child directly under the scroll view and anchors it to the top. A real Unity scroll view puts Content inside a Viewport, and ScrollRect clips and measures against that viewport. The achievements list, and probably other scrolled lists, may depend on the viewport being there and having a real size. So I'll build it the way Unity does: create a "Viewport" child sized to Screen.width by Screen.height, hang "Content" under it, and keep the existing top anchoring and pivot. Leaving the viewport unset would make ScrollRect fall back to its own rect, which the harness probably never sizes, so I'm not relying on that.

The chat test should send several messages and compare all row texts, sorted, since arrival order isn't fixed. Then it should open the sender's profile through the label menu's info button and wait until AchievementsContent has children. It should assert the profile's user id and that the world logged no exceptions.